The substitution handler stores the result of `SelectedFormation.DoSubstitution` in a variable called `playerOut`. The value is a success flag, not the player leaving the field, so the name misleads readers. Rename it so the code says what the value means, with no change in behaviour.

When both `OnBenchPlayerPicked` and `OnFieldPlayerPicked` are set on `AppInstance.Instance`, the handler calls `DoSubstitution` with their two `Id` values and keeps the result in `playerOut`. That variable is then used directly as the condition of an `if`, and the branch clears both picked players. Because it is tested as a condition, it is probably a boolean meaning "the swap happened." The name `playerOut` reads like the outgoing player object, which is a natural thing to expect in a substitution, so a reader could think a player is being returned and never used.

I'm renaming the local to `substituted` to match what the condition actually checks. The variable is local and is read only in that `if`, so nothing else needs to change. The call, the arguments and the branch stay exactly as they are. No new test is needed, since behaviour is unchanged. Any existing test that checks the picks are cleared after a successful substitution should keep passing.